The retry wrapper's constant NUM_OF_RETRIES actually holds the total number of attempts, including the first, not the number of extra retries. Its own doc comment has to warn readers about this. The name invites off-by-one mistakes whenever someone tunes it. Nearby locals like `old`, `up` and the pointless `result` temporary are also vague. The goal is naming that says what each value is, with no change in behavior.

Invoke starts its counter from the constant and tests `i-- > 0`. With the value 2, InvokeMethod runs at most twice: i is 1 on the first pass and 0 on the last. So the value is an attempt count. The doc comment even spells out "not the number of extra retries", which tells me the name is the problem. I'll rename it to NUM_OF_ATTEMPTS rather than change the value to 1 to match "retries". Changing the value would alter how many calls go out, and I want no behavioral change here. Because it's internal static, other code in the assembly or tests may reference the old name. I need to search for any such use and update it, and the compiler will flag anything I miss.

While I'm in this file I'll rename `old` in the GetVersionInfo2 variant to `serializedInfo`, since it holds the serialized EnvironmentInfo. In the updater code I'll rename `up` to `updater` and inline the temporary in GetNewVersion. Any test should only confirm that InvokeMethod is still called at most twice and that InvokeCompleted fires once.